Two problems in the cloud data file system. First, asking for a blank template (a paper kind) through the callback-based lookup always fails with a file-not-found error, even though the synchronous lookup finds the same paper kind. Second, loading data from a zip archive can return a buffer with a zero-filled tail, or throw, when the first entry has no recorded size. Both lookups should find blank templates, and archive contents should always come back complete so that downloaded assets load correctly.

The callback-based lookup checks a few known path prefixes and answers through the callback. Any path under BlankTemplates falls through to the closing FileNotFoundException. The synchronous counterpart already handles that prefix: it finds the entry in AllPaperKinds whose Id matches assetId and wraps it as an FSPaperKind over a DbPaperKind with false. I am adding the same branch to the callback path, after the existing branches. It calls the callback and returns on a match, and still reaches the not-found callback when no paper kind matches. I use an OrdinalIgnoreCase prefix check there. The synchronous branch keeps its plain StartsWith, and whether the two should agree on case probably needs a look. I am also rewording the comment in the synchronous branch. Both ".pkl" and ".pkp" entries resolve to the same paper kind, the caller picks the orientation, and the false argument is ignoreName, so the name is kept.

The archive read allocates new byte[entry.Size] and makes one s2.Read call with (int)entry.Offset as the buffer offset. That call can return fewer bytes than asked for and leave zeros at the end. The offset is also the wrong value to use as a position inside the local buffer. And when the entry does not record its size, entry.Size is -1 and the allocation throws. Retrying the single read with the same size would still fail in that last case. So I am dropping the reliance on entry.Size and reading into a 4096-byte buffer until Read returns 0, collecting the data in a MemoryStream and returning ToArray(). An empty entry gives an empty array. As before, only the first entry is read.

Tests should cover three things. A blank-template path through the callback lookup must return an FSPaperKind, and an unknown id must still give FileNotFoundException. A zip whose first entry has no recorded size must decode fully. An entry larger than one read chunk must come back byte-for-byte intact.